Several enums carry duplicate alias members. OfflineGameMode's P2P mode can also be written PvP or AgainstPlayer, Claim.NONE duplicates CLAIM_NONE, and OfflineDifficult.EASY duplicates Easy. Callers mix these spellings, which makes it hard to tell that they mean the same value. I want one canonical name per value, used consistently everywhere.

In ChessBoard.OnPlayerTurn, the engine moves for a non-controllable side in offline mode unless offlineGameMode is the two-humans-on-one-device mode. That check currently uses OfflineGameMode.AgainstPlayer. CaroBoard writes the same check as PvP. Both aliases equal P2P, so the behaviour is correct today, but each board spells the mode differently and readers can't easily see they match. The cleanest fix is to keep only P2P in the enum, which the doc comment already calls the two-player mode. I'll drop the aliases and point every use at P2P. Keeping the aliases with an obsolete marker would let the inconsistency linger.

Removing PvP, AgainstPlayer, Claim.NONE and OfflineDifficult.EASY breaks every reference to them. So CaroBoard's two checks, GeneralBoard.PlayOffline's default argument and the claim filter in GeneralBoard all have to change too. Other references in the project still need a look, and the compiler will find any I miss. The underlying values stay the same, so the int casts such as (Claim)data["claim"].AsInt behave as before. Anything that parses these enums by name, such as saved settings, probably needs checking. A test should confirm that the engine does not move in P2P and does move in PlayerFirst and PlayerSecond.